After a tutorial hint is dismissed (the undo hint by a click, the pause-menu hint by Escape), its text goes away but the game still reports the tutorial panel ("TutoUndoPanel" or "TutoPauseMenuPanel") as the current panel. Closing a hint should leave no panel open, so that the game's state matches what is on screen.

In the undo case, a click at the centre and a one-second wait make the "mousekeyboard_undo" line leave FrameLoop.Visible(), and locked() is already false. Yet panel() still returns "TutoUndoPanel". In the pause case, Escape hides "mousekeyboard_pause" and paused() is true, but panel() still returns "TutoPauseMenuPanel". So hiding the hint's visuals and releasing the lock do not clear the panel the game counts as current. The existing tests even pin that stale name down as expected. The likely cause is that the dismiss path only fades the text out and never resets the current-panel record. That needs confirming in the panel code.

I want the panel cleared on the same dismissal path rather than by a special case in panel(). That keeps one source of truth, and later checks against the current panel will then see none. Order matters for pause: Escape has to both dismiss the hint and open the pause state, so clearing the panel must not undo paused().

The tests should assert panel() is null in both cases, while still checking that the hint text is gone, locked() is false for undo, paused() is true for pause, and FrameLoop.errors is zero.